The tension used for the border normal blend in the curve smoothing code overshoots. The comment says it should run from 0.33 at dot = -1, through 0.38 at dot = 0, to 0.43 at dot = 1. In practice it climbs to 0.53 for parallel normals, which makes those curves too loose.

Right now tenEA is 0.33 plus (dotA + 1) times 0.10. Since dotA + 1 runs from 0 to 2, the value goes from 0.33 at dot = -1 to 0.43 at dot = 0 and 0.53 at dot = 1. That matches the documented endpoints only at -1. The comment states the intended mapping clearly, so the formula is what's wrong: it is missing the division that turns the [-1, 1] dot range into a [0, 1] interpolation factor.

The fix is to scale (dotA + 1) by 0.5 before multiplying by the 0.43 − 0.33 span. That gives exactly 0.33, 0.38 and 0.43 at the three reference points, and the comment stays as it is. I could clamp dotA, but if it comes from normalized vectors it already lies in [-1, 1], so I'm leaving it alone. Probably worth checking whether a sibling tenEB computation has the same bug. A test should check tenEA at dotA of -1, 0 and 1.